The enum that says what kind of data type a tag has is being renamed to a clearer name, and its composite member now reads as Udt. The structured-access checks in the ident handling code still use the old names. They need to follow the rename so the code builds and keeps behaving the same.

Two checks in the ident handling code compare a tag's data type kind against UdtTypeEnum.CompositeType. The first is the adapt path, where a missing or non-composite type marks the state Unknown and, when adaptType is set, drops the UDT link. The second is the lookup that returns null for anything that is not composite. That type kind is moving to TypeClass, with the composite case named Udt. Other call sites are being moved to new names as well; for example ProtectionLevel becomes ProtectionMode in the toolbox. I only want a straight substitution here. I am not adding an alias or keeping the old enum around, because a compatibility shim would hide call sites I still need to move.

The null checks on DataType and StorageObject stay exactly as they are. The main risk is in the mapping itself. I assume TypeClass.Udt covers the same set of types that CompositeType did, but I still need to confirm that, and to check whether TypeClass adds kinds that should also count as structured. Tests should cover both sides for each check. A UDT-typed tag should still resolve structured access. A non-UDT tag should still give the Unknown state with the link dropped in the first check, and a null result in the second.